The auto-spear's trigger box is sized straight from its target's scale. When that target's Z scale is zero or negative, the box comes out invalid, and the spear's reach zone breaks. The spear should always get a usable box, even when the target's depth is degenerate.

SetUp_Target on AutoSpear_Scr adds a trigger BoxCollider and copies target.transform.localScale into its size. The doc comment says outright that, unlike the auto-gun setup, there is no guard against a negative Z size. A zero or negative depth therefore goes straight into the collider. Such a box is invalid, so the trigger can't reliably detect anything. The depth probably comes from the reach calculation that uses maxDist, which can end up non-positive when the target sits at or behind the spear.

I'll check whether Z is greater than zero. If it is, the scale is used as before. If not, X and Y are kept and Z is clamped to a thin 0.01, so a box still exists rather than none. Only Z gets the check, because only depth varies with reach. I'll drop the "no guard" wording from the doc comment, since it would no longer be true. The center keeps coming from target.transform.localPosition. A test should place a target whose Z scale is 0 and another whose Z scale is negative. It should assert that the collider's size is (x, y, 0.01), and that a positive Z still passes through unchanged.